The full viewfinder screen has no automated tests. Its lens-editing path also falls short. When a user picks a film format that has no lenses yet (6x7, for example), they should land straight in an editor for that format's lens list, titled for the format. Lenses they add there should be saved in their own presets and take effect at once: the frames redraw and the camera zooms to the new lens. Lens frames, zoom readout, per-lens calibration, fog and filter are the screen's core behaviour and need tests so they stop regressing.

Today `StartEditPresets` does one thing: if `SelectedPresetInfo` is not null, it hands that preset to `EditPreset`. I still need to read `EditPreset` closely. It takes a whole `ViewfinderPreset`, so it probably edits the preset as a whole rather than just the comma-separated `CameraLens` list. Nothing in `StartEditPresets` saves the result to the user presets or refreshes the viewfinder. Someone who picks a lensless format should get a lens list to fill in, and the screen should reflect it straight away.

So I rework `StartEditPresets` around the lens list. It remembers the preset being edited in `_editingPreset` and returns early when there is none. It parses `CameraLens` with `TagsToIntList(",")` into `OptionItem`s, with the number as `Id` and "N mm" as `Title`, and opens an `EditableListView` titled from `ResStrings.LensesFor` with the preset title. When the editor confirms, the callback joins the item ids back into `CameraLens` and saves through `App.ViewFinderData.SaveUserPresets(App.ViewFinderData.Presets)`. It then calls `ApplyCurrentPreset()` and `CycleFrames(false)`, so the frames and camera focal length follow the new lenses.

I keep the edited preset in a field rather than re-reading `SelectedPresetInfo` inside the callback. The user could change the selection before the editor closes, and the edit must land on the preset it was opened for. I keep using `EditableListView` rather than inventing a lens-specific dialog, because add, delete and OK are already there. The lens entry also goes through a prompt reached from the editor's add button, which the test drives.

Edge cases include a preset with an empty `CameraLens`. It should open an empty editor, and the viewfinder should show no frames until a lens is added. The stored ids must stay plain integers so the serialised preset round-trips; the test checks `"CameraLens":"90"` inside `User_ViewportPresets`. After saving, the camera focal length should be the lens times the format's `CropFactor`. I also mark the partial class for compiled XAML. That probably helps the page load the same way in tests and catches XAML errors early; I should confirm it changes no runtime behaviour.

The first test pins down the basics. The first lens's label appears, and a zoom label reads 35 divided by the device focal length, the sensor crop factor and `ViewportScale`. The 35 mm frame fills the width and is the outer frame, while the 50 mm frame is narrower. Tapping the focal control switches to 50, updates the zoom label and makes that frame outer; tapping again returns to 35. Calibration plus stores `Adjustment_35` as 1 and shortens the camera to 34 while `CurrentFocalLength35mm` stays 35. Two minus taps give -1 and 36. Fog toggles off and persists `ContentCameraZoom_Fog`. The filter cycles to Grayscale, persisted as its integer, then Positive.

The second test picks 6x7 from the preset list. It expects the editor to appear, `ContentCameraZoom_Preset` to become "67", the "6x7" label to show, and `PresetFrames` to be empty. The editor title must match `LensesFor`. It then adds 90 through the prompt, confirms, and asserts the lens list is "90 mm", the saved JSON and the resulting camera focal length. The other files changed alongside need a check that the page exposes what these tests read, such as `PresetFrames`, `CurrentFormat` and `CurrentFocalLengthPreset`.